Choosing a hotkey modifier in the options does not always give the combination shown. Alt and Ctrl work. But picking Shift registers Ctrl+Alt, and picking Win registers Shift. So the global shortcut for the wallpaper changer silently answers to the wrong keys, or clashes with other programs' shortcuts. The option should register exactly the modifier the user picks. It should show that same choice again when the settings are loaded, so that what is saved, what is displayed and what Windows listens for all agree.

Right now the modifier is stored as comboBoxControlHotKey.SelectedIndex + 1, and loading does the reverse by subtracting one. This only lines up with the Win32 MOD_ flags by accident for the first two entries. The list runs Alt, Ctrl, Shift, Win, and the flags are bits: MOD_ALT 1, MOD_CONTROL 2, MOD_SHIFT 4, MOD_WIN 8. Index 2 therefore becomes 3, which is Alt|Ctrl, and index 3 becomes 4, which is Shift. The stored value then goes to hotkey registration, probably unchanged, which I still need to confirm in RegisterHotKey.

I'll keep a static table of the MOD_ values in the same order as the combo items. On save, I look up the flag by index, in both the combo change handler and the save path. On load, I use Array.IndexOf to find the index. I prefer this to arithmetic such as 1 << index: it states the mapping plainly, and it survives reordering or extending the list. It needs the MOD_ constants in NativeMethods. The settings default of MOD_ALT still maps to index 0.

There is one edge case. A stored value that matches no entry, such as an old 3, gives an index of -1. That leaves the combo empty, and the change handler's SelectedIndex != -1 guard then skips registration instead of throwing. An older settings file holding 4, meaning Win under the old scheme, will now load as Shift. I need to decide whether that migration matters. A test should check that each index saves as its exact MOD_ flag, and that each flag loads back to the same index.